Several files in the Specifier helper code carry using directives for namespaces they no longer use. Some of these point at package assemblies such as the RestServiceDL generator, which creates needless dependencies. The helper sources should import only the namespaces they actually need.

This file imports Jalnora.Elderen.Common.CustomTypes.RuleDefinition, Jalnora.Packages.RestServiceDL.Generator and Jalnora.Elderen.Common.EntityToXml.Utils. As far as I can tell, nothing in the file resolves a type from them. The RestServiceDL import matters most. A helper library referencing a generator package namespace suggests a dependency direction the code does not need. It probably also blocks dropping that project reference later. I will remove only these three directives and keep the rest, including the JalnoraGenexusCommonObjects alias, since other code may still rely on it.

The same cleanup runs across the sibling helper and ToProlog files, along with related fixes such as alias directives for the Build types and fully qualified Language and OfflineDatabase names. The risk is an extension method or a type name silently resolving through one of the dropped namespaces. A clean compile of the project, with no new ambiguity errors, is the real test. The existing Specifier tests should pass unchanged.